The trial balance test covers capital, loans and assets, but not a bank account that has been overdrawn. If a payment is made from a bank that holds nothing, the bank's balance should show on the credit side of the trial balance, not as a negative debit. We want a test that records such a payment and checks that the bank lands in credit.

The test already sets up several entries before it opens the report. These include a receipt saved through the receipt control, checked with Assert.Null on Save. It then asserts that Asha Capital and Van Loan sit in credit and Van sits in debit. Nothing in it makes a cash or bank account go negative, so an overdraft is never exercised. It is easy for such a balance to be printed as a negative debit, which would still let the columns total up and hide the mistake. I will add a payment through AddPaymentControl for 500 of rent from cash/bank id 10, dated 10 May 2026 like the receipt. The bank starts with nothing, so the payment overdraws it. I save the payment before the call to Ui.CloseMessageBoxes so that any prompt it raises is cleared. This follows the same field-setting pattern as the receipt, rather than inserting a ledger row directly, so it goes through the real save path.

The new assertion is that the trial balance lines include HDFC Bank with Credit equal to 500. I am assuming id 10 is HDFC Bank in this fixture, and that still needs a check against the setup. The later Search and Print checks already require the debit and credit sides to stay equal. Those checks will now also cover the overdraft: a wrongly signed debit of -500 would fail the new assertion even if the totals matched. The Rent account also gains a 500 debit. I leave the existing assertions as they are.